Cancelling a KuCoin order takes only an exchange order id or a client order id. That is not enough to work out where the cancel goes. Spot, margin and futures orders, and different order types, cancel at different addresses. Cancellation should carry the market, symbol, order type and margin flag, so the right call can be made without sending those fields in the body.

Right now CancelOrderRequest is a plain model with two ids. Newtonsoft leaves null ids out of the body, so only the id that was set goes out. The new cancel paths in KucoinClient need more than that. CancelOrderSpot builds its endpoint from KucoinEndpoints.Account.CancelOrderByOid or CancelOrderByClientOid using the order type, symbol and margin flag, and the futures path probably branches on the market. I'm adding MarketType, Symbol, OrderType and IsMargin to the request and marking each one JsonIgnore, so the body stays the same as today. I'm also making it implement IRequest, like DepthDataRequest and the candle requests, so it can go through the shared request plumbing.

One edge case is a request with neither id set. The code falls back to the client-id call when OrderId is empty, so an empty ClientOrderId would still need a guard, and that deserves a look. A test should check that serializing the request emits only the ids that were set and never the four routing properties. It should also check that a request with an empty OrderId routes to the client-oid endpoint.